When an entity's layout name is forced successfully, its displayed pieces refresh. When the sprite rejects the name and it falls back to default, the pieces shown from the rejected layout stay on screen. The rejected layout's pieces should be cleared in both cases.

Right now the code calls `ForceLayoutName(data.layoutname)` and only calls `ReinitializeLayoutPieces(false)` when that returns true. When it returns false, it just nulls `data.layoutname` so the default layout applies. The existing comment says that in the failure case the game needs a nudge to blat out the pieces already displayed from that name. The branch does the opposite: the nudge only happens on success. So a rejected name clears the stored name, but the pieces drawn for it stay, and the entity shows stale layout pieces.

The smallest fix is to reinitialize the pieces unconditionally after the branch, and keep `if (!forced)` only for clearing the name. Putting the call into both branches would work too, but one call after the branch is simpler. I'm assuming `ReinitializeLayoutPieces` behaves well when the sprite has just rejected the name; I still need to check that. A test should force an invalid name and assert that the old pieces are gone and the layout name is null. It should also force a valid name and assert that the pieces still rebuild.